The device updaters describe firmware update progress with their own step names (Idle, PlugUsb, InUpdateMode, Failed and so on), and the shared update-step enum has none of these. Each updater's step names should resolve to the matching shared step, so the UI and core treat them alike. Steps that exist in only one updater should stay separate steps and must not collide with the shared ones.

The enum in PRIRONOR.Calralio.FirmwareUpdate ends at UpdateFailed. Before it come the shared sequence from Uninitialized through SelectFirmware, InstructUpdateMode, PrepareUpdateMode, EnteringUpdateMode, UpdateModeReady, StartUpdating and Updating to UpdateCompleted. Updaters that speak of Ready, SwitchingToUpdateMode, UpdateInProgress or ErrorRecoveryRequired have no member to name. I want their vocabulary to carry over without a translation layer, so I add enum aliases: each updater name is set equal to the shared step it means. Code that compares steps or switches on them then sees one value. I use the same approach for CoreState and the checklist states. An updater's first step maps to the zero state where every updater starts, which is Uninitialized.

Steps with no shared meaning, such as IdentifyBalance, SwitchDfuMode, PackingFirmware, ResetRequired, Recovering and the reboot and restart steps, get their own values. I start them at UpdateFailed + 1 and let the rest count up from there, so none of them overlaps a shared step. One side effect of aliases is that a switch cannot list both an alias and its target as case labels, because they are the same constant. Also, ToString on a shared value may return an alias name, so any code that logs or shows the name probably needs a look. A test should check that each alias equals its intended target, and that the updater-only steps are distinct from one another and all greater than UpdateFailed.